The selection info the engine hands to the WPF side lists only the behaviors on the selected media. The UI has no way to see the selection's effect definitions, whether an unsupported effect is selected, each behavior's detailed properties, or the media's source effects. That leaves the properties panel unable to show or edit them.

The selection args class in WPFCommonFiles currently ends with ListBehaviorsOnSelectedMedia, an ordered list of ObjectIds that may contain duplicates. Ids alone do not let the properties panel render effect or behavior details. I am adding getter-only collections initialized to empty lists, following that existing pattern: EffectsInSelection of EffectDef, BehaviorListArgs of the new BehaviorPropertyArgs (id, definition, per-sub-behavior attributes and parameters), and SourceEffects of SourceEffectDef. I am also adding a settable UnsupportedEffectInSelection flag. I am not using nullable lists or per-type events: empty lists avoid null checks, and one args object keeps the selection consistent.

Elsewhere, the duration and transition args gain similar collections. The interop code that fills these args still needs checking, along with the panel that reads them. A test should confirm that a fresh instance has empty, non-null lists and a false flag, and that populated values survive the trip to the UI.